The double-click registration test for MelvoTix 17 writes add-in keys under HKEY_LOCAL_MACHINE and then deletes them outright when it finishes. On a machine that already has those add-ins registered system-wide, running the test destroys the real registration. The test should leave HKLM exactly as it found it, restoring any pre-existing values instead of wiping the keys.

Right now the test asks RegistryValues to keep the three add-in keys (TIK17, COM17, Melvotix17) only in its default hive, which is probably the current user. For the machine-wide hive it uses a Try/Finally that calls Registry.LocalMachine.DeleteSubKeyTree on each key once the form has been shown and double-clicked. That cleanup cannot tell keys the test created apart from ones that were already on the machine, so it deletes both. The better approach is to have the existing helper snapshot the HKLM keys as well, by calling reg.Keep with Registry.LocalMachine for each id. Then the enclosing Using restores them when disposed, and the hand-written Finally can go away. The body stays the same: show RegAddin, double-click BtnMelvotix17, and assert that LoadBehavior under the HKLM TIK17 key is 3.

This depends on RegistryValues.Keep having an overload that takes a hive. I still need to check that it exists, and add it if it doesn't. Its restore has to cover two cases: if a key was absent before the test, it is deleted afterwards; if it was present, its original values come back. Restore also has to run when the assertion fails, which disposing through Using already handles.